The combat test with the bow checks that firing uses up an arrow only by counting arrows in the inventory. It never checks that the arrow count shown on the game canvas matches. A player who fires should see the displayed count drop from 3 to 2. The test should cover that, so a stale or broken counter gets caught.

Right now the bow test equips the MakeshiftWoodenBow and shoots the tree, then the wolf. It asserts Count(AllItems.MakeshiftWoodenArrows) going from 3 to 2, along with the wolf's HP and the weapon durability. All of that reads game state directly. Nothing confirms that the UI label the player reads follows along. The other tests now lean on the "show" command's text dump for slots and labels, so the cheapest check is to read it here too. I'd rather not fetch a Text component by path, the way the crafting test used to. I'd assert that Play("show") contains GameCanvas/Arrows with the quoted count.

Each check goes right after the matching Count assertion: "3" after hitting the tree and "2" after the wolf shot. That pins the label to the inventory at both points. One thing still needs a look: whether "show" prints text labels in exactly the form Path: "value". If it doesn't, the assertion would fail for formatting reasons rather than a real bug.